The profile page offers no way to sign out or to delete the account. Today, once someone signs in, the app keeps starting as that user. Another person on the same machine cannot switch to their own account without fiddling with saved logins. Signing out should return the user to the sign-in window and stop the automatic sign-in. Deleting an account should also end in that same signed-out state. Separately, an appointment reminder only shows its message with an OK button. It should offer to open that appointment on its tab when the main window is up and usable.

App today builds one service provider and sets up the shell, `MainViewModel`. It then gives the shell straight to `MainWindow` as a local variable and does not keep it. The appointment reminder handler plays the alarm sound and calls `ShowReminder` with a null callback, so the box shows only OK. `ShowReminder` itself knows one action, snooze, with the question text fixed inside it. The profile view model is gaining `SignOut` and `DeleteAccount` commands that raise `SignOutRequested`. Something at the App level has to answer that event, because only App owns the services and the windows.

For sign-out, I could try to tear down the signed-in state in place: clear `UserSession`, close the windows, show sign-in, then rebuild. But the page view models and their timers are built for the user who was signed in, and they live in the same provider. Resetting every one of them is fragile. Restarting the process is simpler and gives the next user a clean start. So `SignOut` ends the session, clears the auto-login through `SavedLoginService` so the new instance shows the sign-in window, starts `Environment.ProcessPath`, and calls `Shutdown`, which closes the main, note and widget windows. Account deletion reuses the same event, so it ends the same way. I'll subscribe to `shell.ProfileVm.SignOutRequested` where the shell is resolved.

For the reminder, I'll keep the shell in a field, `_shell`. It stays null on the widgets-only start. `ShowReminder` becomes generic: `onYes` takes the place of `snooze`, and the question becomes a parameter that defaults to the existing snooze text, so other callers keep their behaviour. The appointment handler passes an opener only when `_shell` exists and `SubscriptionVm.IsLocked` is false. Otherwise it passes null and the box stays OK-only, since opening a tab behind a locked subscription makes no sense. The lock check runs when the reminder fires, not when the box shows. The opener calls a new `MainViewModel.OpenAppointmentAsync`, which clears any task detail, selects the appointments tab and defers to `AppointmentsVm`. That needs an `AppointmentsTab` constant of 5, and it should be checked against the TabControl order.

Tests cannot really cover the process restart. They should pin down the data side instead. After a sign-out, the saved login has no `AutoLoginUserId`. A user who signs in next on fresh services sees only their own tasks. Deleting one account removes its users, tasks and sticky notes rows and leaves other users' data alone.